The editor's UI tests cannot get past a standard Open or Save file dialog. Any flow that prompts for a file path blocks the test run. Tests need a way to answer such a dialog with a chosen path, so that loading and saving documents can be exercised end to end.

The test helper class already has an Answer<Form> mechanism. It probably waits, on a timer, for the next modal form and then runs a callback against it. It also reaches into MainForm through reflection via Field. What it lacks is a way to fill in a common file dialog. I'll add ChooseFile(path). It walks every descendant control of the dialog form with a small recursive Descendants helper. It types the path into the first ComboBox that isn't a DropDownList, which is the editable filename box and not the file-type filter. Then it clicks the button whose text, with "&" accelerators stripped, is "Open" or "Save".

This approach depends on the dialog exposing child controls that WinForms can see. It also assumes English button captions. Both points still need a look, because some dialog styles may not surface those controls and localized Windows may use other captions. I use First, so a missing control fails the test loudly instead of silently. A test should drive an open or save flow through ChooseFile and check that the chosen file is actually used.